Picking a new settings folder from MainView's settings button does not reliably make the app use the settings file in that folder. Whether the app reads the chosen folder at startup, and whether the open window switches to it right away, needs to be made dependable. The wanted outcome is that once a folder is chosen, the settings in that folder are loaded immediately and again on every later launch. Otherwise the relocation is effectively cosmetic. The settings-store and dialog helpers also sit among UI controls and belong with the app's services.

Today OpenSettings_Click reads SettingsStore.Instance and starts the folder picker in either the custom folder or DefaultSettingsDirectory. If the target folder already holds photo_organizer_settings.json, it asks before overwriting, then copies the current file over and calls SetAndPersist. Finally it calls ViewModel?.ApplyEnvironment. The store only records where settings should live, though. How LocalSettingsService picks its file path at startup, and whether the view model can redirect it at runtime, is what I need to make explicit. Otherwise the choice probably does nothing until something else rereads it.

I am moving SettingsStore and DialogService from PhotoOrganizerAI.Controls to PhotoOrganizerAI.Services, since neither is a control. The store gets a SettingsFileName constant and a CustomSettingsPath that is null unless the mode is Custom and the folder is non-empty. App builds LocalSettingsService with that path, so a null value keeps the default file. MainViewModel.ApplyEnvironment points the settings service at the file in the chosen folder when the mode is Custom, then reloads. In this view I only switch the fully qualified names to the new namespace and keep the file's existing style instead of adding a using directive. The literal file name here matches the new constant. Every other reference to the old namespace in the project still needs a look.

Tests should pin down four things. Startup in Custom mode with a folder reads that folder's file. Custom mode with an empty folder, and Default mode, fall back to the default path. ApplyEnvironment in Custom mode sets the combined path and reloads. In Default mode it only reloads.